In FurnaceButton's OnPointerClick, the local variable holding the furnace's KitchenItem is named in PascalCase. That reads like a type or property and breaks the camelCase convention for locals. Rename it so the handler reads cleanly. Behaviour must not change.

OnPointerClick looks up the parent KitchenItem with GetComponentInParent. It then walks every ParticleSystem beneath it, inactive ones included, and sets each one's GameObject active according to toggle. Last, it sets temperature to 200 when toggle is true and 20 when it is false. The local holding the KitchenItem is called FurnaceItem. In C# that capitalisation suggests a type or member, and a reader can briefly mistake it for one. That is the whole problem. The logic itself is fine.

I'll rename the local to furnaceItem and update its two later uses, the GetComponentsInChildren call and the temperature assignment. This is purely a readability fix. I'm deliberately leaving the toggle logic alone and adding no null handling, so the change stays a pure rename. Because the variable is scoped to this one method, nothing else in the project needs updating. No test is needed beyond the existing behaviour: clicking still toggles the particles and switches temperature between 200 and 20.